The data pages (I30, USN, Object ID, $LogFile, MFT) each repeat the same constructor code that forwards the grid's filter and sort events to the page's view model and restores the filter boxes on load. This wiring should live in one place, so each page can't drift from the others.

Today the I30View constructor subscribes three handlers by hand. I30EntriesDataGrid.FiltersChanged casts DataContext to FilteredDataGridViewModel<I30Entry> and calls ApplyFilters. SortingChanged does the same cast and calls ApplySort with the column name and direction. Loaded calls RestoreFilterUi. The USN, ObjID, Logfile and MFT views carry identical copies; only the entry type and the grid field differ. I want one internal static helper in Vortex.UI.Views, generic over the entry type. It takes the Page and the VortexDataGridControl and does all three subscriptions. Each view then makes one call, and the ViewModels using goes away from the views. A Page base class would also remove the copies, but it would mean touching each page's XAML root. A helper is lighter.

The helper has to keep the current behaviour. It should read page.DataContext lazily inside each handler, not capture it at connect time, because the DataContext is probably set or swapped after construction. The null-conditional should still make a missing or mismatched view model a no-op. A test should check that filter and sort events reach the view model that is current when the event fires. It should also check that RestoreFilterUi runs on every Loaded.